The layout settings screen does not build, which blocks anyone from opening it from the main menu to edit the column layout. The form should compile again against the current layout data class and the ElTabelle grid types, and should behave as before.

The screen has two compile errors. The first is where the grid is made editable for users who may update the database, once `elt設定.MaxRows` is at least 1: the bare `EditType.OverWrite` probably no longer resolves. In this form, `EditType` is likely read as the control's own `EditType` property rather than as the enum, or the namespace isn't imported here. I will spell out `GrapeCity.Win.ElTabelle.EditType.OverWrite` in full. That is the same style the new base form uses for `Sheet` and `Position`, and it is clearer than adding an Imports line that could clash with other names in the file. The second error is in the list-filling loop, which reads `.レイアウトデータ(intRow)`. The layout manager exposes its rows as `レイアウト`, just as `Cユーザー管理` exposes `ユーザー(0)`, so I will change the name to match.

The loop still runs from 0 to `レイアウト件数 - 1`, and it fills the same columns in the same order. Nothing else about the behaviour changes. I still need to check other places in the form and in other screens for the old `レイアウトデータ` name. A test should load the layouts and confirm that `レイアウト件数` matches the rows that `レイアウト` returns, with each row's 項目CD, 項目名 and 表示項目名 filled in.